In the report viewer, users cannot choose which columns a report shows. Every column always prints, whether the report is the employee, checks, breakdown, absenteeism, access or panic report. Users want to hide unwanted columns and see the report re-rendered, so their printouts stay readable.

The viewer keeps a ViewColumns flag array and a currentReport, and a new column-chooser dialog lists each report's columns in the order of those flags. Nothing in the viewer applies the flags to the compiled report yet. I need a method the dialog's accept path can call. For ordinary reports it looks up the column names for currentReport and enables or disables the "titCol" and "txtCol" components with the matching name. The loop stops at the shorter of the names list and ViewColumns, because the two arrays can differ in length. The method then calls Render on sfViewer.Report.

The panic report is different. It lays its columns out itself and repacks them by width, switching to landscape past 19 cm, so for it I delegate to panicReport1.RedrawReport rather than only toggling Enabled. The method runs on a worker thread, so it must not touch any control. Tests should check that a hidden flag disables both components of that column and that short arrays do not throw.